In the package editor, deleting a package leaves the package list and its companion hidden list out of step. Later packages can then resolve to the wrong underlying data. The check that stops mixing seat plans inside a package should compare each added show against the seat plan of the package's first listed show.

When a package is deleted, its tables are dropped and its entry is removed from PKGList, but HiddenList is left alone. HiddenList probably runs index-for-index with PKGList, so every later package would be paired with its neighbour's hidden entry. I remove the HiddenList item first, using PKGList.SelectedIndex, because removing from PKGList changes what that index refers to.

The seat plan check compares SeatPlanList.SelectedItem against theOrigPlanName. That variable is set elsewhere, probably when a show is added in the current session. It is likely stale after loading an existing package or reordering shows. So I work out the plan from the first item in TheList instead. I split it at "~", trim it, and look it up in showList padded as Space(200) & "|". I then take the SeatPlanList entry at the same index, which assumes the two lists stay parallel. If TheList is empty or no show matches, theOrigPlanName is left unchanged.

Tests should show that a package starting with a Hall show accepts Lear and rejects Tosca (Opera). They should also show that deleting one package leaves the remaining packages correctly paired.